After a DIO view is stopped and started again with different settings, it keeps running on what the previous run set up. On the ELDETO card, a restart with new output levels does not read back the new levels on those lines. On a card configured line by line, such as the PCIe-5711, a restart after the line directions change does not run on the lines the view now has. A restart should always take the view's current lines and levels as if they were new, because users expect Stop then Start to apply whatever they just changed.

Some implementations' stop() only stops the raw task. The DIRawTask and DORawTask variants call DIRawTask.Stop() or DORawTask.Stop(). Others have an empty stop(). Meanwhile the lines added to the task stay in it. The driver skips lines it already holds, so the next Start does not add the view's lines again. The task then keeps the old set and order, and the new levels or directions never land on the intended lines. RemoveChannel(0) is called elsewhere in these classes, but my understanding is that it removes only line 0 on the cards whose stop() also clears Channels.

The fix belongs in stop(), so that each run begins from an empty task. On the cards whose stop() calls Stop() on the raw task, I also clear the Channels collection, because RemoveChannel(0) alone would leave the other lines in place. The variants with an empty stop() get DIRawTask.RemoveChannel(0) or DORawTask.RemoveChannel(0), which I expect drops their added lines. I could reset inside start() instead, but start() is empty in these classes and the line-adding happens earlier, so stop() is the natural place. I need to check that nothing reads the channel list between Stop and the next Start. I also need to check that removing channels on a task that was never started does not throw.

I want two tests for this. On ELDETO:0, I set every row as output and drive L0 high, then stop. Next I toggle L0 back and L1 high and restart. L0 through L3 should read "0","1","0","0". On JYPCIe5711:0, I set L0 to L2, drive L1 high, stop, toggle all three lines and restart. L1 should read "1" and L2 "0", so the new inputs land on their own lines.